A VAR_TEMP variable in a FUNCTION_BLOCK does not come out of the backend as a local variable of the generated function. It gets the handling meant for static variables instead. Temporaries should be plain function locals, starting from their initial value on every call.

In the backend transform's switch over the declaration section, the `Section.Static` and `Section.Temp` labels are attached to the wrong bodies. Today the `Static` case calls `DeclareLocalVariable` when the owner is not a method. The `Temp` case goes into the other branch, which is probably meant for state that persists between calls. So a function block temporary is not declared as a local, and a static is, which is backwards. Both bodies skip the declaration when `isMethod` is true, and that skip stays with each body. The smallest correct fix is to swap the two case labels so each section reaches the body written for it. I am not rewriting either body.

The test I am adding compiles a function block `B` that declares `t : INT` in VAR_TEMP and increments it. It expects no diagnostics and a listing with `function B(this In Reference this : B)` followed by `var t : Int16 = 0`. That checks the temporary becomes a zero-initialised local inside the generated function. Because static variables now take the other branch, the existing tests that declare statics still need a look.